Setting up a migration rules engine for a set of devices is currently left to each caller. They have to gather the global rules, the constraint-violation rules and the rules for every device type present (S7-300, S7-400, ET 200S, ET 200M), and they have to avoid adding the same type's rules twice. I want one public helper in the migration rule helper class that does all of this for a device collection. An unsupported device type should fail loudly. The existing engine helpers should also read naturally as calls on the engine, such as engine.GetMigrationCandidates().

Today MigrationRuleHelper exposes pieces: GlobalRules, AddConstraintViolationRules (which yields MigrationWarningToConstraintViolationsRule among others), GetRulesForDeviceType, and static helpers that take the IRulesEngine as an ordinary first argument. These helpers are AddDevicesToMigrationEngine, CreateOptionGroupsFact, GetMigrationCandidates, InsertFactIntoRulesEngine and ResetMigrationStatusConstraintViolations. Nothing combines the rule sets, so each caller stitches them together. That is where duplication or a missed group creeps in.

I'll add a single static method that takes the devices and the engine. It null-checks the engine and concatenates three things: the global rules, the constraint-violation rules, and the result of mapping the devices' distinct DeviceTypeId values through GetRulesForDeviceType. It then calls AddRule for each. Distinct matters: two S7-300 devices must not register the S7-300 rules twice. I rely on GetRulesForDeviceType throwing for an unknown type, and I still need to confirm it does, because the doc comment promises that. The enumeration is lazy, so an unsupported type may surface only after the global and constraint rules are already added to the engine. I should keep that in mind rather than claim all-or-nothing behaviour. The devices argument gets no explicit null check, so a null there fails inside LINQ instead.

I'm not making the new method an extension, since its first parameter is the devices. For the existing helpers, making the engine parameter a `this` parameter is the lighter option compared with wrapping them in an engine type. Existing static call sites keep compiling unchanged, and new code can chain off the engine. The class is already a static class, which extensions require. Callers elsewhere that build the rule list by hand should probably move to the new helper. Those call sites still need a look.

A test should check several things. A mixed device list should add the global and constraint rules exactly once, plus each present type's rules once, even with repeated types. A list with an unsupported type should throw. A null engine should throw ArgumentNullException. The extension forms should behave the same as the static calls.